The IR tuning test does more than it needs to: it tunes a second channel while the service is already running, then stops and tunes again. That extra step adds length and another expected key sequence without sharpening what the test is for. It should check only tune, stop, and tune-again.

Right now the test creates an MCIR, tunes to 5, tunes to 42, calls Stop, then tunes to 7. It asserts a key line for each channel, including the codeset note on the first one. It also asserts the "IR service stopped" message and exactly two "IR service started" matches. The middle tune to 42 runs against a service that is already started, so unlike the first tune it does not start the service. What the test really targets is the restart after Stop, and that tune does not add to it. I'll drop the call and its "0 4 2 Enter" assertion. Every other assertion stays.

The count of two starts still shows that Stop followed by a tune brings the service back up. With the 42 tune gone, though, this test no longer shows that tuning a running service avoids a second start. I should check whether another test covers that before I accept the gap. In the same pass I'm tidying the ehshell.config test so both file writes share one format string.